Two token-fetching methods in the reports service each contain their own copy of the same send/check/deserialize logic. One is the cdkey/companycode GET, the other the credentials POST. The copies can drift apart. I want one shared path so both fetches treat failure statuses, logging and JSON parsing the same way. The behaviour callers see must not change.

The GET method adds the cdkey and companycode headers and then sends the request itself. The POST method posts UserName, Password and CustomerId as JSON content, and it repeats the same block. That block calls _http.SendAsync. On a non-success status it reads the body, logs "GetToken failed: {error}" and returns null. Otherwise it deserializes the body into a TokenResponse with JsonConvert. A comment in the GET method already states the contract: null on a bad status, while network errors and malformed JSON propagate as exceptions.

I'll move that block into a private async helper that takes a fully built HttpRequestMessage and returns TokenResponse?. The contract comment goes onto the helper as its summary. Each caller keeps building its own request, because the method, headers and content really differ, and then simply awaits the helper. I'm passing the request rather than parameters like the URL and body because that keeps the helper unaware of how the two requests are built.

The log text, the null return and the exception behaviour all stay as they are. Tests should pin down three things for both entry points: a failure status gives null and logs the body, a success gives the deserialized token, and malformed JSON still throws.